The HTML receipt preview no longer matches the print job model. The job's item types have been reworked into a smaller set: barcode, line feed, bold, red, plain text, and a family of aligned line kinds such as centred, left, right, left-and-right and filled lines. The preview's switch still refers to the old names, including the Jag rows, Html, Esc commands and similar, so it fails to build. Even once it builds, it would drop the new aligned lines from the preview. The preview should render every text-producing item the job can now contain, with layout and formatting unchanged.

The preview builder walks each line of a print job and switches on PrintJobItemType. Today it renders a Barcode case by wrapping the printer string. BufferNewLine emits a br tag. SetBold emits an opening or closing b tag based on the Enabled flag of the SetBold item. SetRed delegates to SetRedTextColor. A large group of text kinds (Text, WideText, TextLine, the various Jag rows and lists, and Html) all go through GetPrinterString(receiptWidth), have newlines stripped, and are wrapped in a pre element. Html is special-cased with a displayTextStyle attribute so it flows inline. Everything else, such as Bitmap, DrawerOpen, Command, the Esc variants, Expiration and QrCode, has an explicit empty case.

The enum behind all of this has been reshaped elsewhere. The member names this switch uses are gone or renamed, so the file no longer compiles. The replacement names are BarCode, LineFeed, Bold, Red, Text, and the aligned line kinds CenteredLine, CenterRightLine, FilledLine, LeftAndRightLine, LeftCenterLine, LeftCenterRightLine, LeftLine and RightLine. The fix is to retarget each case onto the new member with the same meaning. BarCode keeps the barcode handling. LineFeed keeps the br output. Bold keeps the cast to PrintJob.SetBold and its Enabled check. I should confirm that class still exists under that name, since only the enum member seems to have changed. Red keeps calling SetRedTextColor.

For the text group, each aligned line kind already knows how to lay itself out through GetPrinterString with the receipt width. The preview only needs to treat them all the same way Text is treated: strip newlines and wrap the result in a plain pre. Html is no longer an item type, so its inline branch goes away and the group gets a single append. After that, displayTextStyle may be unused in this method. It needs a look, and I should remove it if nothing else reads it.

I could map every non-text kind to its own empty case, as the old code did. But those members no longer exist, and the default branch already does nothing. So I drop the empty cases and leave one comment saying that images, QR codes, cuts and other non-text items produce nothing. That keeps the switch short, and any future non-text member falls through to the same silent behaviour. The trade-off is that a future text kind would also be silently ignored instead of rendered. A test should catch that.

For tests, I want a job that contains one of each aligned line kind plus Text. The assertion is that each produces exactly one pre element with newlines removed. LineFeed should yield a br. Bold on and off should produce matching b and closing b tags in job order. A BarCode line should still go through its special rendering. Red should still route through SetRedTextColor. A non-text item should add nothing to the output.